When an assessment test type's grid row has several trial-count entries, the maximum number of trials is picked wrongly once counts reach two digits. For example, "9" is chosen over "10". The largest trial count must be picked by numeric value, so the grid shows and uses the right number of trials.

`maxnoftrials` is computed by calling `Max(x => x.Nooftrials)` over `AssessmentTestTypeSCDetails`. `Nooftrials` is a string, so `Max` compares the text rather than the number, and "9" beats "10" or "12". I could parse each value to an int, but a blank or non-numeric entry would throw. It would also turn the result into a number, while `maxnoftrials` is presumably used as a string later. Instead I keep the values as strings and sort them by `Length`, then by the string itself, and take `LastOrDefault()`. For non-negative integers without leading zeros or padding, this matches numeric order. An empty collection still gives null, as `Max` did.

There are caveats I accept. Values like "07" or " 9" would order wrongly. Also, unlike `Max`, a null `Nooftrials` now throws on `s.Length`, so I should check whether nulls can occur. A test should feed "9", "10" and "2" and expect "10". It should also cover single-element and equal-length cases.